The unit-price threshold side for a tax condition is called "below or equal", yet a price exactly equal to the threshold is not treated as below and is described as "or more". Whoever writes a tax profile can misread the rule. The side's name should say what it does: strictly below.

In UnitPriceThreshold, AppliesTo tests ThresholdSide.BelowOrEqual with a strict NetUnitPrice < Amount, and the other side with >=. Describe reads "under X each" versus "X or more each". The comments say the two sides are exact complements and that a price equal to Amount reads as "or more". So the comparison and the wording agree with each other, and only the enum member's name is wrong. One fix would be to change the comparison to <= so it matches the name. I won't do that. It would move the boundary price to the other side, change the tax on items priced exactly at a threshold, and break the complement property. Renaming the member to Below keeps the behaviour and fixes the name.

The enum declaration and every other place that uses the member have to change along with it, though tax profiles in tests such as the clothing rule already use Below. Stored or serialized profiles that refer to the member by name still need a look, since they would probably stop parsing. A test should pin the boundary. With a threshold of 110 on Below, a line at exactly 110 should not get the condition's treatment, a line just under it should, and Describe should read "under".